The customer custom-field settings in the options screen do not round-trip. After I tick a customer slot, fill in its column name, pick a type and enter a value, then save and reopen, the fields come back in the wrong boxes. The column name does not show where I typed it, and the value box does not hold the value. The customer profile screen should also pick up exactly what the options screen saved. Each of the five customer slots should reload into the same controls it was saved from, so users can trust and edit their settings.

The options screen saves each customer slot through updateConfigCustom in this order: check box, txtColumnNameCUSn, cboColumnTypeCUSn, txtColumnValueCUSn. Loading goes through LoadAdditional with Constants.ADDITIONALTYPE_CUSTOMER, but each call passes chkOptionCUSn, then txtOptionCUSn, then the combo, then txtColumnNameCUSn. Whatever LoadAdditional writes into its first text parameter lands in txtOptionCUSn, not the name box. The column name lands in the fourth slot, which should be the value box. The save and load sides disagree about which control holds what, so nothing reloads where it was typed.

I plan to make the five customer load calls pass the same controls, in the same order, that the save calls use: check box, name box, type combo, value box. LoadAdditional keeps its signature and is still shared with the PO and vendor loads, so I am not changing it. The save side now writes under "Customer" instead of "Cust". The profile reader and the fAdditionalInfo module also move from "CustomerProfile" to "Customer". I still need to check that ADDITIONALTYPE_CUSTOMER holds that same string, or load and save will use different rows. The vendor load calls still pass txtOptionVENn and txtColumnNameVENn in the older arrangement, and they need their own look.

One edge case is settings saved earlier under "Cust" or "CustomerProfile", or with the old Y/N/T type codes. The type combo now stores 1, 2 and 3, so old rows probably will not select a type or be found at all. A test should save all five customer slots with distinct names, types and values, reopen the screen, and check that each value comes back in the matching control. It should also check that the profile screen reads the same label and type.